On the billing main screen (Frm_Seikyu_Main), the 降所一覧取込み Excel import button does nothing when clicked. The background import never starts. The result timer never ticks. Completion and error handling for the import never run. The handler methods exist in the form's code, but they never get called.

The button should open the file dialog and run the import in the background as intended. The timer and the worker's progress and completion events should also take effect. Staff rely on this import to bring the pick-up list into billing.

The partial class of Frm_Seikyu_Main has five handler methods: btnExcel_Click, bgwBackgroundWorker_DoWork, Timer1_Tick, bgwBackgroundWorker_ProgressChanged and bgwBackgroundWorker_RunWorkerCompleted. Each has the right signature, but none has a Handles clause. Unless something elsewhere calls AddHandler on them, no event reaches them. That matches the symptom: clicking btnExcel never builds the OpenFileDialog, DoWork never runs, and RunWorkerCompleted never checks e.Error. I still need to search the project for any AddHandler on these events to confirm nothing wires them another way.

The fix I'm choosing is to add Handles clauses instead of adding AddHandler calls in a constructor or Load routine. The same class is moving btnFold_Click and btnFold2_Click to Handles, and the new Frm_Seikyu_Main_Load uses Handles MyBase.Load, so declarative wiring keeps the form consistent. I'll add Handles btnExcel.Click, Handles bgwBackgroundWorker.DoWork, .ProgressChanged and .RunWorkerCompleted. Timer1_Tick needs care: the timer control is tmrFileResult, not Timer1, so its clause must be Handles tmrFileResult.Tick. I'll keep the method name as it is, because Handles binds to the control and event, not to the method name.

Handles only compiles if btnExcel, bgwBackgroundWorker and tmrFileResult are declared WithEvents. I need to check that in the designer part of the class. If any of them was also subscribed manually somewhere, adding Handles would make it fire twice. For DoWork or the Excel click, that could mean a second import or a "worker is busy" exception, so removing any stray AddHandler matters as much as adding the clauses. On threading: DoWork runs on the worker thread, and Timer1_Tick already marshals through Me.Invoke to Timer_Stop, so wiring them up should not change which thread their code runs on. ProgressChanged is empty, so wiring it is harmless.

A test should confirm four things. Clicking btnExcel opens a dialog titled 降所一覧取込み. Starting the worker runs DoWork exactly once. RunWorkerCompleted fires once and goes down the error branch when DoWork throws. tmrFileResult's tick reaches Timer1_Tick. A duplicate-subscription check, such as counting invocations per click, would catch any leftover manual wiring.